On this transfer-area property adapter, removing one subscriber from the property-changed event silently drops every other subscriber as well. It also unhooks the owner's data-binding event even while other handlers are still attached. Removing a handler should affect only that handler. The owner's data-binding hookup should stay in place until no handlers remain, so that other listeners keep receiving updates.

Right now the remove accessor only acts when m_PropertyChangedEvent is non-null. It first calls UnregisterDataBindingEvent on the PnDxTableServiceObject owner, if PropertyOwner is set. Then it does Delegate.Remove for the given handler and immediately sets the field to null. So any single unsubscribe wipes all remaining handlers and tears down the owner binding, and any other view or listener stops getting updates without being told.

My fix is to do the Delegate.Remove first and keep its result. I then unregister the owner's data-binding event only when the field has become null and an owner exists. I'm not dropping the unregister call, because the owner binding should still be released once the last handler goes. I'm also not moving it into a counter, because the delegate's null state already tells me whether handlers remain.

Edge cases: removing a handler that was never added leaves the list unchanged, so it must not unregister. The outer null check still skips everything when no handlers exist. The add side probably registers the binding when the first handler is attached, and that still needs a look to confirm the two sides stay symmetric.

A test should subscribe two handlers and remove one. It should then check that the other still fires and that the owner is not unregistered, then remove the second and check that unregistration happens exactly once.